The invitation-group warning field on the view model is named `_invGroupWarningTest`, a typo for "Text". The generated public property is therefore `InvGroupWarningTest`, which is misleading for anyone binding to it or reading the code. It should be named `InvGroupWarningText`, consistent with `InvGroupText`, on this page and on the locker page.

The view model declares an `[ObservableProperty]` field `_invGroupWarningTest`. The toolkit generates a public `InvGroupWarningTest` property from it. When the group state is refreshed, that property gets a status switch: `Normal` gives null, and `Old` gives a formatted warning string. Only the field name is wrong. The value and the logic are fine, so the fix is a rename to `_invGroupWarningText`, and the assignment moves to the new `InvGroupWarningText` property. I rename the field rather than adding an alias property, because an alias would keep the typo alive. `CasierViewModel` declares and assigns the same misnamed property the same way, so it gets the same rename.

Because the property is generated, anything still referring to `InvGroupWarningTest` breaks. C# code fails to compile. XAML bindings fail silently, and the warning just stops appearing. I need to look for every binding path on the matching views and update them. A check should confirm that an `Old` group still shows its warning on both pages after the rename.